The shared HintBox, now also built into the Advanced Editor, leaves the playlist or transition preset cell it asked about selected after it closes. That includes the cell holding the icon it asked about. The editor needs these cells deselected when the box closes, as they were in its own copy. Separately, callers should be able to show a box without giving a caption.

ShowWithDeselectControl currently shows the dialog and then, if deselectControl is a FileIcon, calls its deselect. The HintBox is shared, and its other builds know nothing about the editor's PlaylistCellControl or CTransitionPresetsCellControl. So the shared code cannot reference those types directly. I declare a static partial method, DeselectOwner, and call it right after ShowDialog. Builds that do not implement it compile the call away. The editor gets its own partial file, HintBox.Editor.cs. That file resolves the cell from a FileIcon's owner, or uses the control itself, and deselects it if it is one of the two cell types. This keeps per-project behaviour out of the shared file without an #if or a callback parameter.

The existing FileIcon deselect stays in place and runs after the new call. A null deselectControl must stay harmless, since Show passes null. The editor's implementation falls through on null because neither type check matches. While I'm here, caption gets a default of "". A test should confirm that both cell types end up deselected after the box closes, whether the box was asked about the cell directly or about an icon inside it.